The result profiler in beltara.util still reaches for its vertical-system and waveform-access proxies through the Zalrotor.Scope.Applications.Common.Visa.Proxies types. The rest of the codebase is moving onto beltara's own proxy classes under beltara.tds.proxies, which are looked up through the shared scope proxy registry. The profiler's field, accessor, setter and the code that switches the profile waveform on and off should all use beltara's own proxies. That way it talks to the same proxy instances as the rest of the application instead of depending on the Zalrotor proxy layer.

Today the profiler holds a verticalSystemProxy field typed as Zalrotor.Scope.Applications.Common.Visa.Proxies.VerticalSystemProxy. It fills that field lazily in getVerticalSystemProxy by calling that class's static GetVerticalSystemProxy. Waveform handling works the same way. The DestinationName setter, turnProfileWfmOff and turnProfileWfmOn each fetch a Zalrotor WaveformAccessProxy through its static GetWaveformAccessProxy and then call turnOffSource or turnOnSource on the destination name. The setter first checks isSourceAvailable on the vertical proxy and captures the old name before it assigns the new one.

The need comes from the wider migration. beltara.tds.proxies.WaveformAccessProxy and beltara.tds.proxies.VerticalSystemProxy are gaining static GetWaveformAccessProxy and GetVerticalSystemProxy methods. Each one casts the matching entry from beltara.apps.dso.proxies.ScopeProxyRegistry.Registry. Other files are dropping their beltara.apps.dso.proxies using aliases for WaveformAccessProxy. The profiler is still bound to the Zalrotor types, so it would keep depending on that proxy layer.

Because the new beltara classes keep the same static accessor names as the Zalrotor ones, the change in this file is only a matter of type references. I will point every fully qualified name at beltara.tds.proxies. That covers the field, the public getVerticalSystemProxy return type, the private setVerticalSystemProxy parameter, the local in the setter, and the locals in the two turn methods. I considered adding a using directive and writing short names. I am keeping full qualification because the file already uses that style and because the Zalrotor and beltara names collide. A short VerticalSystemProxy could become ambiguous if some other import brings a same-named type into scope.

Behaviour otherwise stays the same. Lazy initialisation on first use is kept, the lock(this) in turnProfileWfmOff and turnProfileWfmOn still covers fetching the proxy and the switch call, and the setter's ordering of capturing oldWaveformSource before assigning destinationName is untouched. One edge case is the cast in the new static getters. If the registry holds a proxy that is not the beltara.tds.proxies type, the cast will throw instead of returning null. I probably want whoever sets up the registry to confirm that it registers these types. A second point is that getVerticalSystemProxy is public, so its return type changes for callers. Anything that assigns the result to a Zalrotor-typed variable needs a look.

Other code also needs a look. Callers of getVerticalSystemProxy, and any code that still expects isSourceAvailable, turnOffSource and turnOnSource on the Zalrotor types, have to compile against the beltara classes. I should confirm that the beltara proxies expose those three methods with compatible signatures. The related files are already removing now-unused imports, and this file should not keep any dangling reference to the Zalrotor proxies.

A test should register a fake vertical-system proxy and a fake waveform-access proxy of the beltara types in ScopeProxyRegistry. It should then set DestinationName to an available source while the profiler is on, and assert that the old name is turned off and the new one turned on on those fakes. It should check that turnProfileWfmOn and turnProfileWfmOff reach the registered waveform proxy. It should also check that getVerticalSystemProxy returns the registered instance and caches it across calls.